The UI test helper that answers dialogs opened later by the code under test gets confused across calls. It remembers every form it has ever seen, for the whole test run. So a form that was already open but hidden, or that was handled in an earlier call or test, is never answered when it appears again, and the test hangs in that modal loop. Each call should act only on forms that newly become visible.

Right now `Later` relies on a module-level `Handled` list that lives for the whole run. At call time it adds every open form to that list, whether visible or not, and the timer then skips anything in it. Two things go wrong. First, a form that is open but hidden when `Later` is called, then shown modally, counts as already handled and is never passed to the step. Second, a form instance from one call or test stays in the list for good, so a reused instance that comes up again is ignored. The list also keeps every form alive for the rest of the run.

I'll make the record local to each call. I'll snapshot only the forms that are visible at call time, and on each tick pick the first visible form missing from that snapshot, using `FirstOrDefault` on `Application.OpenForms`. I'll record the form and stop the clock before the last step runs. That matters for nested calls like the frequency-range password test, where an inner `Later` must treat the outer dialog as already present. Because the form is chosen before the step runs, a step that closes its form no longer changes `OpenForms` while a `For Each` is still walking it. Tests should cover nested dialogs, cancelled file dialogs and repeated dialogs within one test.